When the chosen COM port cannot be opened, or the USB-ISS does not answer, the form can be left in a bad state. Controls from an earlier good port stay enabled, and a timeout during setup or a timer tick escapes as an exception. Instead, the timer and controls should end up off and nothing more should be sent to the port.

In the port-selection handler, only OpenSerialPort sits inside the try. Its catch just returns, so if a working port was selected earlier, Timer1 and the direction, accel and speed controls stay enabled. The ReadTimeout setting and setUsbIssMode run after the try, so a board that does not answer the mode command throws straight out of the handler. In displayData, nothing catches the TimeoutException, and the doc comment warns that a tick can cost up to six reads of 100 ms each. readBytes probably already closes the port and stops the timer before it throws, so those side effects can stay where they are.

I'll move ReadTimeout and setUsbIssMode into the try. The catch will then explicitly disable Timer1 and the three controls. In displayData I'll wrap the whole sequence so the first TimeoutException ends the tick. That way no later request runs on a closed port, and no label shows a reply that never came. I'm catching only TimeoutException there, not all exceptions.

Tests should cover three cases. First, selecting a missing port after a good one disables everything. Second, a tick that times out leaves the port closed, the timer off and LabelUsbIssVersion at "USB-ISS Rev :". Third, reselecting a board that does not answer the mode command keeps the timer off.